The document timeline has three rough edges. When a file exists but has no program associated with it, clicking it does nothing visible, because the launch exception is either swallowed or escapes uncaught. The user should see the launch error in the app's usual message box. The last row of the final date group is never marked as the last item, so it does not get the closing treatment every other group gets. Scrolling to a date also lands in the wrong place when rows above or below are hidden as not relevant, because those rows are still counted as full height.

The list is built by walking the items and adding a UI element for each one on the dispatcher. A row is closed off with `LastItem` only when the next header arrives, so the last row of the final group is never closed. The fix is to keep `item_last` and, after the loop, set `LastItem = true` on it through the dispatcher if it is not null. That null check covers an empty list and a list that ends with a header. I could try to detect the final element inside the loop, but setting it once after the loop is simpler and matches how the loop already tracks `item_last`.

The scroll calculation sums row heights. `offsetAdjust` counts everything above the target header and `scrollOver` counts everything from the target to the end. Both currently give 64 to any unfolded document row, even one that is not `Relevant`. That is wrong, since a non-relevant row has height 0 in the StackPanel. Both expressions need to treat `Folded || !Relevant` as 0. The height logic in the item class should agree with this. A relevant document should be 0 when folded, and a row whose fold state changes should fall back to 0 when not relevant. That is why the item's setters change alongside this.

`Process.Start` throws `Win32Exception` when there is no association. Both open paths in this file call it unguarded. I will catch that exception and show `HomePageMsgBox` with its message. I am catching only `Win32Exception` rather than everything, so other failures are not hidden. The icon click handler elsewhere already catches the exception but swallows it.

Tests should pin down several things: the final row of the last group has `LastItem` set; an empty list does not throw; offsets with hidden rows, for example two headers plus three open rows plus a non-relevant row, still give 244. Opening an unassociated file should show the message box instead of crashing.